The Asterovoider project no longer builds against the current XNA references and the neural-net library. Files still import Microsoft.Xna.Framework.GamerServices, and the Waypoint and Ship networks ask for the TanH activation, which the library no longer offers under that name. The game needs to compile again.

Waypoint's constructor builds its network with NeuralNetwork(0.1f, NeuralAlgorythm.TanH), and the file opens with a using for Microsoft.Xna.Framework.GamerServices. Nothing in the visible part of the file seems to use GamerServices, so I drop that import. Ship and the other game files have the same import and need the same edit. The neural-net sources still reference an Inherit namespace that is probably gone too, so those usings go as well. Whether anything else still depends on Inherit or GamerServices needs a look.

For the activation, NeuralAlgorythm.Hyperbolic is the tanh-style option in the library now, so I switch to it rather than adding a TanH alias back into the enum. The learning rate stays at 0.1f and the inputs stay the same. Ship gets the identical change so both networks behave alike. While in the net's draw code, output nodes should draw with outputNodeImage rather than calculatingNodeImage. A test should check that the project builds and that a Waypoint network's outputs stay within tanh's (-1, 1) range.